The erase test only exercises a single FT2232H, so it never checks that erasing an FT260 leaves it blank too. Erase should blank every device it is used on, whatever the chip family, and the test should prove this for more than one.

Today EraseDeviceLeavesItBlank scans one FT2232H, programs it with ScanDevice, selects it and clicks erase_Click. It then expects Rescan() to return exactly one device, via Single(), with EEPROMBlank true and every DeviceData word equal to 0xFFFF. Nothing checks that erase works on a device of another family or when the list holds more than one device. The FT260 probably has its own EEPROM handling, so it needs coverage of its own.

I will scan both an FT2232H and an FT260 descriptor. For each index in turn I program the device, select it and click erase. Single() no longer fits with two devices, so I will run the blank check over every rescanned device with Assert.All. The test should then establish that every rescanned device comes back blank with all words 0xFFFF. It should also establish that selecting by index erases the chosen device and not always the first one.